When a search in the lookup window finds nothing, the grid keeps showing rows from the previous search and the count label keeps the old number. The user cannot tell the search came up empty. An empty search should clear the grid and show a count of 0.

Right now the search runs `ExecuteReader` and only does anything inside `if (oSQLDataReader.HasRows)`. That branch loads a `DataTable`, binds it to `DgvShowData`, calls `HeaderTextDGV()` and then `CoutDataTablesSerach()`. With no rows none of this runs, so whatever the last search bound stays on screen, and so does its count. The comment even says so. I'd rather add an else branch than always bind an empty table. Loading an empty reader still needs columns before `HeaderTextDGV()` can apply headers, and I'm not sure the header code tolerates that. Setting `DgvShowData.DataSource = null` and then calling `CoutDataTablesSerach()` again is simpler. That count method probably reads the grid's rows, so it should come out as 0 on a null source, but I need to check that.

A test should search with text that matches nothing and assert no non-new rows remain. It should then search with a matching term and confirm rows come back. The form code probably also needs a look at whether its connection is closed after each search.